Several test classes each repeat the same reflection code to reach the application's `nstmanager.settings.Default` object. Several tests also repeat the same three steps to set up a folder holding a placeholder `Microsoft.Dynamics.Nav.Server.exe`. These copies drift apart and make the tests harder to read. The test suite should have one shared way to reach the settings and one shared way to create a server folder, and the tests should use them.

Right now the dialog tests have a private `Settings` property. It gets the `nstmanager.settings` type from the `frmMain` assembly, reads its static `Default` by reflection, and casts the result to `ApplicationSettingsBase`. The service tests' `SetClientFolder` repeats that lookup inline, and so does one test that reloads settings before restarting `frmMain`. Separately, `MainWithRunningTier`, the install test, the grid test and the static constructor of `TestEnvironment` each combine a path under `Root`, create the directory and write the placeholder executable.

I'll move both pieces into `TestEnvironment`, since every test class already calls it. The helper that creates a folder returns the path, so `ServerFolder` can be initialised with it in place of the code in the static constructor. One thing to check is initialiser order: `ServerFolder` depends on `Root`, and `Root` is declared first, so that works. `ServerFolder` keeps the same "server" name under `Root`. Once the files no longer use the `System.Configuration` imports, I can drop them. The settings accessor still returns the same shared `Default` instance, so `Reload` and `Save` behave as before. The existing assertions on `NAV2009R2_RTCClientFolder` should pass unchanged, and that is enough to cover this refactor.